On the slip entry screen, saving a slip, clearing the screen, and entering and saving a second slip should give two separate slips. Each slip should keep only its own detail lines. There is a concern that lines can carry over or end up under the wrong slip number when the form is reused without reopening. Users enter many slips in a row, so this must hold, and it needs a regression test.

The existing tests open the form through the open helper, sometimes with an existing den_no such as "10002". They check the grids and the database after one action. Nothing covers one form instance doing a full cycle: save with btnF01, clear with btnF10, enter a new slip, save again. That path is where state left from the first save could leak into the second. Possible leaks are a den_no that was not reset, grid rows left in grdList, or detail rows written under the first slip's number. I have not traced what btnF10 clears, so a test is the direct way to find out.

The test should keep one form for both slips. It uses the same tok_cd "C001" and loc_no "01" but different items, A100 then B300, so any mix-up shows in the data. It should assert that the two den_no values differ. It should then aggregate hin_cd from t_den_dtl for each den_no with string_agg and expect exactly "A100" and "B300". That rules out both missing lines and lines carried over from the first slip. At the end it should delete both slips from t_den_dtl and t_den, the same way the attachment test cleans up with DbUtil.executeCommit. This way reruns stay independent.